A player's skin shade can't be changed today. It should darken or lighten by a given amount, stay between the lightest and darkest shades, and come back unchanged after the game reloads. Each person's model should also take a figure (thin, normal, chubby or fat) from their fat value. Both behaviours need regression tests in the hotfix test suite so they stay correct.

The test class already covers outfits: buying a trench coat and reloading with Continue, then checking the held cloth bag. There is nothing yet on the skin shade or the figure. I am adding a way to read the shade on a 0–100 scale from the red channel between LifeAvatar.LightSkin and DarkSkin. I am also adding a relative modify that clamps to that range and records the result as an event, so the shade is saved and rebuilt on reload. Storing the clamped absolute value in the event, not the delta, keeps replay independent of order mistakes. Figures come from a database table giving each body type's highest fat value. The lookup takes the first type whose limit reaches the fat and falls back to Fat past every limit.

The test should start a teen and assert the shade begins at 0. It then steps −5, +130 and −45. The first step checks the lower clamp, the second overshoots to the upper clamp, and the last lands on 55. The test asserts 55 both before and after Continue to pin the save. For figures it checks the boundaries 20, 21, 60, 74 and 100 against the table's expected thin/normal/normal/chubby/fat. Those limits probably depend on the shipped JSON, and the test needs the test file to import SecondLife.API for the enum.